The boss stage screen builds its on-screen character with its own copy of the normal play screen's setup code. Only the prefab differs: bosses use a theme-numbered Boss prefab, normal stages use a stage-indexed Char prefab. Any change to the shared setup has to be made twice or the two screens drift apart. I want one setup path, and I want confidence that the boss stage really shows the boss character.

Today UIPlay.InitData loads the character only when m_CharObj is null. It fetches the map into m_MapDataObj, builds a "Prefab/Char/CharNN" name from Util.ComputeStageIndex, instantiates it as "Char" under CharArea and resets its transform. UIPlayBoss overrides InitData and repeats almost all of that. The only real difference is the "Prefab/Char/BossNN" name from Util.ComputeThemeNo. It then calls base.InitData, whose null guard skips the second load. I could keep the guard-based override and just trim it. But the actual variation is the resource name, so I'll move the name into a protected virtual method on UIPlay and have UIPlayBoss override only that. UIPlayBoss then drops its InitData override entirely. Since the subclass no longer assigns m_MapDataObj, the field can become private; other subclasses probably need a look in case they touch it. InitData calls the virtual method, which is fine because the object is fully constructed by then.

The existing boss test only asserts that "UIPlayBoss/CharArea/Char" exists. That would still pass if the ordinary Char prefab were loaded by mistake. It should instead read the BossCharAni component on that object and assert that m_CharacterType is eCharType.Boss, which proves the override is actually used.